The shared helpers (value conversions, string tests, XML attribute reads) now live in a single static `Utilities` class in the RalnoZa namespace, so the metadata code should call them directly as `Utilities.ConvertToInt`, the same way tests and other parts do. Creating a `MetadataObject` should also not require every argument to be passed. Today callers must supply a full thirteen-argument list even for a simple named object.

`MetadataObject` imports the old `Utilities` namespace and calls `Utilities.Utilities.ConvertToInt`, `ConvertToFloat` and `ConvertToDouble` in its numeric getters and in the enum text lookup. With the helpers moved into a static class directly under RalnoZa, that namespace import no longer resolves and the doubled prefix becomes wrong. Inside namespace RalnoZa, a plain `Utilities.ConvertToInt` binds to the class. So I drop the using and shorten every call site. Other files such as `MetadataCheck` need the same edit, and any other remaining `Utilities.Utilities` references probably do too. I need to confirm that the new class still provides `ConvertToInt`, `ConvertToFloat` and `ConvertToDouble` with the same behaviour for the boxed values stored in `m_value`.

The constructor currently forces every caller to pass description, tag, type, typeText, isArray, value, text, buffer, offset and size. I am making everything after `name` optional. The defaults are null strings, `ObjectType.Unknown`, not an array, no value, no buffer, and zero offset and size, so simple objects can be built from metadata, id and name. Existing full-argument calls keep working unchanged.

Tests should pin two things. First, a three-argument construction should yield Unknown type, not an array, and size zero. Second, float values should still round-trip through `Utilities.ConvertToFloat`, as the parameter file test does.